Some game UI code has piled up clutter that makes it harder to read. The coin display takes the coin value through a throwaway local before converting it to text, and the star progress bar calculation casts its denominators explicitly. Sibling classes have the same kind of noise. The code should be simplified to more direct expressions, with no change to what players see in the coin display or the star progress.

In UICtrlGame, the coin display code copies User.Instance.GameStatusData.coin_value into coinDesNum only to call ToString on it on the next line, so I can convert the value directly into coinNum. The star progress code casts the score-range denominator to float in both the starNum >= 2 and starNum >= 1 branches. C# evaluates these left to right: the scale field is multiplied by the score difference first, and only that product is divided by the range. If m_twoStarScoreScale and m_threeStarScoreScale are float, which I expect but still need to confirm, the product is already float and the division stays floating point without the cast. If either field turns out to be an integer, dropping the cast would truncate the progress, so I will check their declarations before removing it.

The same cleanup applies nearby. In User, the (int) cast on color_count_type goes away, which assumes that field is already an int. In LevelManager, the `var j = i` copy feeds only WaitFly, and WaitFly is computed when the object initializer runs, not later inside the CallBack lambda, so using i there is fine. In EffectSquare, tempLift can be folded into the m_LeftCount increment. A test should pin the progress values at scores between the star thresholds, checking for fractions rather than steps, and should confirm the coin text still matches coin_value.